Under Mono, the double-precision three-component vector, like the other vector and rotation wrappers, arrives corrupted when passed by value to or from native code. Only the first component survives and the rest are garbage. All components need to cross intact.

Right now `_vecfixed` is a sequential struct pinned to `sizeof(double) * 3` that holds a single `fixed double _0_11[3]`. Its declared size covers all three doubles. But Mono seems to copy only the bytes that the struct's fields cover when the struct is passed by value. A fixed buffer probably shows up to it as one element-sized field, so only the first double gets copied. The `Size` value in `StructLayout` clearly isn't enough for Mono.

I'll switch to explicit layout and keep `_0_11` at offset 0. Then I'll add private one-element fixed fields at offsets 8 and 16 that overlap the rest of the buffer, so every byte is covered by some field. That leaves the public shape and the existing indexing through `_0_11` unchanged. Replacing the buffer with three named doubles would force rewriting every pointer access, so I'd rather not.

The same fix has to go into the float variants, the 2d and rotation structs, and the four-double struct that needs `FieldOffset(0)`. A test should round-trip each vector by value through native code and check that every component comes back.